The resource spawner, and similar spots elsewhere in the game code, carry clutter. Some locals are set to zero and then reassigned on the very next line, some casts do nothing, and some temporaries exist only to be passed once. I want this tidied so the code reads plainly, with gameplay left exactly as it is.

In the spawner, the loss path declares timeLeft as 0 and immediately overwrites it with the outer sphere's radius minus the resource's distance from the sphere centre, then divides by the velocity length. The spawn path declares timeSpawn as 0 and then sets it to 5 before passing it to LifeFadeEffect. Those zero initialisations are dead stores. The explanatory comments get separated from the value they describe. Declaring each float with its real initializer fixes that. I keep timeLeft as a separate divide step rather than folding everything into one expression, because the comment walks through distance-then-speed and the split reads better. The zero-velocity divide that the comment mentions behaves the same as before. It deserves its own look rather than being slipped into a cleanup.

The same pass touches other files. It removes casts that are probably redundant, renames the misleading mass accumulator in the XP calculation to costXP, and inlines single-use temporaries. I still need to confirm each dropped cast compiles against the declared types. Tests should pin down that nothing changes: a resource lost 100 units inside the edge at speed 25 gets a 4-second fade, and a spawned resource gets a 5-second fade-in.